The connect-node dialog in the diagnostic view cannot be opened on non-Windows hosts. Its constructor loads the device icons (gateway, detector/base node, MCP, sounder, default loop device, LCD UI) using backslash-separated relative paths. Those paths don't resolve outside Windows, so the dialog fails before it can list anything. It should load the same images on any platform, so the dialog can be used and tested there.

Right now the ConnectNode constructor builds imglstDevices by calling Image.FromFile six times. Each call gets a verbatim string such as @"Images\NAImages\LRT.gif". On Windows the backslash is a separator. On Unix it is just a character in the file name, so the lookup fails and the constructor throws. The paths are also relative, so they resolve against the current directory, not the assembly's folder. I'm keeping that behaviour. The fix is to write each path with forward slashes, which both platforms accept. I could have reworked everything through Path.Combine or anchored it on Application.StartupPath, but that would change where the files are resolved from. Switching the separator is the smallest change, and it matches what I'm doing for the EventMap.xml and EventManagment.xml loads. The file names, their order and the index comments (gateway, base node, mcp, sounder, default, UI) stay the same, because the list items probably pick icons by index.

A test should set the current directory to the plugin assembly's folder and construct ConnectNode. It should then populate it with a gateway and a detector and check that the ListView ends up with three items. Last, it should select the gateway, connect, and confirm the dialog closes with OK. The test has to restore the old directory afterwards.